After a rectangle zoom on a ViewXY chart, the stored pre-zoom axis bounds can come out reversed, with the minimum larger than the maximum, depending on the direction of the drag. Restoring or unzooming should always get a properly ordered range, whichever way the user drags.

In the else branch that records the before-zoom range, the X axis gets m_dBeforeZoomMin = xMax and m_dBeforeZoomMax = xMin, and the Y axis gets yMax and yMin the same way. The comment there admits these assignments override the ordered pair written just before, so the stored bounds follow the rectangle corners directly. Which value is larger depends on the drag direction, and on Y probably on screen-to-value inversion as well. So m_dBeforeZoomMin can end up above m_dBeforeZoomMax.

I could drop the overriding assignments and rely on the earlier ordered pair. Wrapping the values in Math.Min and Math.Max is more local and holds whatever the earlier code does, so that is what I'll do, and I'll remove the misleading comment. The two related ViewXY views in the other charting variants store the before-zoom range with the same unordered pattern and need the same fix. Tests should drag in all four directions and check min ≤ max on both axes. A degenerate rectangle with equal corners should give equal bounds.